On the site settings page under Global Settings, picking a different timezone by itself does nothing visible. The page never shows as modified, so the user can't save the choice, and even when another field is edited and saved, the site's timezone stays as it was. A timezone change on its own should mark the page as changed, and saving should store the selected timezone on the site.

Right now RegisterToChangedEvents subscribes the name, latitude, longitude and info text boxes to IControlCenter_Changed, but not m_timezoneComboBox. The doc comment even says changing only the timezone does not raise Page_Changed. So a timezone edit never marks the page dirty. SaveData also copies premises coordinates and CustomInfo into m_siteEntity but never touches Timezone, so even a save triggered by another field drops the timezone choice. Both parts need fixing, and I'll update the doc comment to match.

I'll hook the combo's SelectedIndexChanged into the same handler the text boxes use. That keeps things consistent with them and avoids a separate dirty flag. In SaveData I'll read m_timezoneComboBox.ListBox.SelectedItem and cast it to string. If nothing is selected, I'll keep the existing m_siteEntity.Timezone so it isn't overwritten with null. I should check how the combo is populated during load: if it sets the selection after registration, it could fire a spurious change. Tests should cover three things: changing only the timezone raises Page_Changed and persists the value; saving with no selection keeps the prior timezone; and loading the page does not mark it dirty.